The startup commands no longer build against the current tournament, challenge and board APIs. The trial-initialization checks still compare campaign state with a general "inactive" value, and the police count still reads from a method on the owned board data. The startup sequence needs to compile again and keep the same behaviour: a trial counts as initialized only when its state is available, and the police count includes only regular cops.

Right now, after TournamentCampaignService.InitializeTournament and ChallengeService.InitiailizeChallenge resolve, each callback calls OnTrialInitialized only when the state differs from CampaignStateType.Inactive. Both TournamentCampaignState and ChallengeState now appear to be typed as the tournament data's own TournamentCampaignStateType, where the "nothing to show" value is NotAvailable. So I'll compare against Tournament.Data.TournamentCampaignStateType.NotAvailable. Its meaning looks like the same "no active trial" sentinel, so the callbacks should behave as before. I'll qualify the name in full rather than add a using, because CampaignStateType may still be imported for other code in this file and a bare name could read as ambiguous.

For the owned board, I'll call BoardUtils.GetPoliceCount(ownedBoardData, CopType.RegularCop) instead of the instance method, keeping the regular-cop filter. Other files are also changing nearby (the invite namespace move, the response validation type, the named argument to SetQuestItems), so I should build the whole project. A test should check that OnTrialInitialized fires for any state other than NotAvailable and never for NotAvailable, and that the police count counts regular cops only.